The keyword-renaming test covers only Java keywords used as variable and function names, plus 'final' used as a C++ specifier. It should also check that a Java keyword used as a struct member name is renamed, including at its member-access site. It should also check that a qualified type like std::byte is not treated as a name and stays untouched, so neither case regresses unnoticed.

The test KeywordRenamingTag_RenamesJavaKeywordsUsedAsNames converts a small snippet with default settings. It asserts that 'final', 'native' and 'boolean' used as names get the _Keyword suffix, and that 'final' as a class specifier is left alone. It says nothing about member names or about keywords that appear as part of a qualified type name. Those are the two places where a name-based renamer can go wrong. A field declared as 'abstract' has to be renamed both at its declaration and where 's.abstract' is read. The 'byte' in 'std::byte' is a type, not a user name, so it should not become byte_Keyword.

I extend the existing snippet instead of writing a new test, because the settings are already cleared and ConvertInMainWindow already runs. I add a struct S with an int field called abstract, and a function g that declares a std::byte local and returns s.abstract. The assertions check for "return s.abstract_Keyword;" and for "byte b;" in the output. I also widen the comment so it covers std::byte next to the 'final' specifier. The part of the test that changes the misc options comes later and probably still holds, but it should get a quick check against the larger snippet.